Deleting the last remaining default symbol also deletes the shared system default-symbol Definition, because DeleteSymbolDef removes any Definition that no longer has symbols. Creating a default symbol later then fails to find that Definition, since CreateDefaultSymbolDef only fetches it and never creates it. The system default-symbol Definition should survive when its last symbol is deleted, while ordinary shared Definitions are still cleaned up.

CreateDefaultSymbolDef looks up the single Definition for SystemDefinitions.DefaultSymbolMetaId through SysDefs.GetMetaId and hands it to each new SymbolDef. DeleteSymbolDef unlinks the symbol from its GeoDef, its Class and its Definition. It then calls DeleteDefinition whenever Definition.SymbolDefs is empty. The comment in the create method says this is intended, but it ignores that the default Definition is a system record. Nothing in this code recreates it, so once the last default symbol is removed, the next CreateDefaultSymbolDef call probably gets a missing Definition back from Get<Definition>.

I'm keeping the orphan cleanup and adding a second condition. The Definition is deleted only if its MetaId differs from the default-symbol meta id, and I get that id through the same SysDefs.GetMetaId call the create path uses. Another option is to have CreateDefaultSymbolDef recreate the Definition when it is missing, but that treats a system row as disposable, and other code that looks it up still needs a check. Both comments should be updated to say the default Definition is always kept. A test should create one default symbol, delete it, and check that the default Definition still exists and that a new default symbol can be created. A second test should check that a non-default Definition is still deleted with its last symbol.